TControl, and several other VCL classes such as TApplication, TPopupMenu and TCustomTrayIcon, read and write state through names like FAlign, FParent, FVisible, FOnClick and FWindowProc, but that state is never declared on the class. As a result the Borland.Vcl sources do not build. Any work on controls, forms or menus is blocked until they do. Each class should carry its own instance state under the names its existing methods already use, so that those methods keep their current behaviour. Other classes in the same assembly should still be able to reach that state.

The TControl partial class declares behaviour only. CalcDockSizes and the rest of the class's methods and property handlers probably refer to backing fields for alignment, anchors, bounds, docking sizes, fonts, hints, popup menus, the window procedure and the many On* event slots. None of these fields are declared, so every reference fails to resolve. The other partial classes in the same namespace have the same gap. Some field types are also missing: TCursor, TStartDockEvent and the other Controls-unit types still need declaring before the fields can compile.

I'll declare the fields at the top of the TControl partial class, with the exact names and types the method bodies expect. That way nothing in the existing logic has to be renamed. I'll mark them internal, not private. This follows the Delphi unit model, where classes in the same unit can see each other's private state, and TWinControl, TApplication and similar classes probably touch TControl's fields directly. Private fields would break those accesses. Turning each one into a property would mean rewriting the call sites that assign through them, for example passing FOnClick or a TPoint field by reference. I'll also keep Disposed_. Its exact role is unclear, but it is most likely the flag checked by the IDisposable path.

There are a few edge cases. The field types must exactly match what the code assumes. For example, FFloatingDockSiteClass is a TWinControl.WinControlFactory, so that nested type has to exist. FCursor and FDragCursor depend on the new TCursor enum. The fields carry no initialisers, so they start at the CLR defaults: false, 0 and null. FEnabled, FVisible, FParentFont, FParentColor and similar fields probably need true or other non-zero defaults. I still need to check that the TControl constructor sets them, or a fresh control will come up invisible and disabled. The same applies to FShowHint and FShowMainForm on TApplication and FAutoPopup on TPopupMenu.

Beyond TControl, I'll add matching field blocks to TApplication, TPopupMenu and TCustomTrayIcon, plus the shared Controls types file. Other classes likely need the same treatment. The first test is that the assembly compiles. After that, a test should create a TControl, check that Visible, Enabled and the Parent* flags have the expected defaults, and set bounds, Align and Hint. Reading those values back should show the handlers write and read the same fields.